An oriented box's axis-aligned bounds come out wrong: min and max on every axis collapse to its first corner point instead of enclosing all corners. Coarse overlap checks and extents built on them then miss real contacts. The bounds should enclose all of the box.

In CollisionPrimitiveOBB, the loop over the corner points ep starts with xMin, yMin and zMin at float.MaxValue and the max values at float.MinValue. For each axis it updates min and max only while their difference is above 1e-05. For the first point that gap is huge, so the update runs and sets min and max to the same coordinate. From then on the gap is zero, and every later point is skipped. The result is a degenerate box at the first corner. The guard was probably meant to handle flat axes, but it tests the running min against the running max, not the points themselves.

The fix is to drop the guard and always update min and max for each point. A flat axis still works, because min simply equals max with no special case. If ep is empty, the sentinels remain, which is unchanged behaviour. A test should check that an OBB, including a rotated one, reports bounds equal to the extremes over all of its corners and not just the first one.